In DocumentDataUpdater, a local flag is named as if it concerned legacy data, but it is actually true only when the cached data failed to read and the caller confirmed replacing unreadable data. Rename it so it says what it checks and doesn't mislead readers.

Inside the try block, the updater reads the cached SOLRONIXDocumentData and computes a flag from current.ReadFailed combined with the replaceUnreadable argument. When the flag is set, it logs a warning and later bypasses the DataContentEqual check, so the replacement is always written. The code calls this flag replaceLegacy. Nothing in the condition has to do with legacy formats, though, and the warning text and the comment both talk about unreadable data. I'm renaming it to replaceUnreadableData so the name matches the condition and the log message.

The flag is local and behaviour stays the same, so I only need to update its two uses: the if that writes the warning and the early-return check that skips writing unchanged data. No other files are changing, so I probably don't need to look for leftover "legacy" wording elsewhere. No new test is needed. Existing tests should still pass: unreadable data is always written on a confirmed reset, and unchanged readable data still skips the write.